The store location page's code-behind carries some leftover clutter. Each expand/collapse handler reads the group's count into a local `c` that nothing ever uses. The loop that fills expanded groups calls each item `food`, even though the items are store locations. This misleads readers and produces unused-variable warnings. The cleanup should leave behavior exactly as it is now.

Three event handlers do the same thing. One handles a Button, one a tapped StackLayout whose first child is a Button, and one an ImageButton. Each finds the group's index through `_expandedGroups.IndexOf` on the CommandParameter, flips `Expanded` on the matching entry in `_allGroups`, and calls `UpdateListContent`. In between, each assigns `_allGroups[groupToExpandOrHide].Count` to `c` and never reads it. It looks like a debugging leftover. Reading `Count` on the group is probably free of side effects, so dropping all three assignments should not change behavior. In `UpdateListContent`, the loop that copies a group's items into `newGroup` when the group is expanded names its item `food`. That name probably carries over from a food-list page, and so does `FoodCount`. Renaming the loop variable to `storeLocation` fits the `StoreLocationGroupViewModel` type.

I'm keeping this to local, safe edits. The three handlers could share a helper, but that is a larger refactor than this cleanup needs. `FoodCount` is a property other code probably binds to, so renaming it needs its own check of the XAML and view model first. Nothing else has to change. A quick manual check should confirm that tapping each control still expands and collapses its group, and that expanded groups still list their store locations.